The middle-tier implementation code still lives under the VallaLio.Impl namespace tree. Its namespaces are meant to match the AC_MiddleTier assembly naming, so that types are easy to find and sit with the other AC_-prefixed components. The public VallaLioPublic API should keep its current names.

SystemControl, a partial class implementing ISystemControl, is declared in VallaLio.Impl. It imports VallaLio.Impl and VallaLio.Impl.ActionClass next to the VallaLioPublic namespaces. The same prefix appears across the implementation: ActionClass, Validation, Sweep, SweepMode, PostProcessing and its TMS and Calibration children, HardwareAbstraction, and Interfaces. I want to move the whole tree to AC_MiddleTier.Impl. Aliases or forwarding would leave two names for the same thing, so I'd rather rename outright. VallaLioPublic and its sub-namespaces stay as they are, because they are the public contract.

Every file in the tree has to change together, including both halves of each partial class such as SystemControl. If one part keeps the old namespace, it quietly becomes a separate type and the build breaks in confusing ways. Some of these types are [Serializable] and implement ISerializable. Their persisted type names probably include the namespace, so saved state and any SOAP data written under VallaLio.Impl still needs a look. It may need a SerializationBinder or a migration. A test should deserialize an older saved state into the renamed types. A full build should also turn up no remaining VallaLio.Impl references, including ones in reflection strings or config files.